The statistics unit tests build their media linkers with the generic Media node type, not the ICP3300withMiTAI type that a real media server carries. The tests should use that concrete type so they follow the path production media objects take, and so the tests stay meaningful.

Right now the fixture builds m_media as a MediaObjectLinker with PfBALNamespace.NodeTypes.Media. Other statistics tests build their med4Linker and med5Linker objects the same way, with NodeTypes.Media. The linker probably uses the node type to choose behaviour such as stream handling or which statistics apply. If so, the generic Media value may not match any real server type, or it may no longer be accepted by code changing elsewhere. I'd rather pass ICP3300withMiTAI than keep Media and special-case it in the linker, because test code shouldn't push production code to support a value that only tests use.

Every test that constructs a MediaObjectLinker needs the same swap, so I'll check other fixtures for NodeTypes.Media too. The rest of the setup stays the same: the LocalNumberMinLength of 7 and setting the primary stream before the secondary one on the StateMachine. The tests should still show that both streams attach and that the statistics come out as before under the concrete type.